Clearing the business unit in the approval filter empties the name, but the search still filters by the previously chosen business unit. After a clear, the next search should send no business unit restriction at all, so users get unfiltered results as they expect.

Today the SelectedBusinessUnit setter copies OrgLevelName into BusinessUnit when a value is picked, and it probably copies the ID into OrgLevelID as well. On null it touches neither. The clear command's "businessunit" case nulls SelectedBusinessUnit and empties BusinessUnit, but it never resets OrgLevelID. So the stale ID stays, and the next search request still filters on the old unit while the name field looks empty. The setter comment even states that OrgLevelID keeps its last value.

I could reset OrgLevelID inside the setter whenever the value is null. But the comment says null is meant to leave these fields unchanged, and other code may set null without meaning to clear. So I reset OrgLevelID to 0 in the clear command, next to the BusinessUnit reset, and I fix the comment. A test should pick a unit, clear it, search, and assert that the request carries OrgLevelID 0 with an empty BusinessUnit.